In BussyItem, the local that holds the "Num" UILabel is called `num`. That name reads like an integer count, and it sits right beside `mItemNum`, so the count-display code is easy to misread. It should get a name that says it is a label, with no change in behavior.

In BussyItem the code looks up the Icon, Quality and Num children. It stores the Num label in a local named `num`, then sets its text to `mItemNum` when the count is above 1 and activates it only in that case. Because `num` sits right next to `mItemNum`, reading `num.text` makes you stop and check whether it is an integer or a label. Elsewhere in this cleanup, ambiguous locals like `num` and `text` are getting descriptive names, so I'll name this one `numLabel`, to match the "Num" child it points to.

This is a rename only. Both uses inside the method change together: the text assignment and the SetActive call. The `mItemNum <= 1` empty-text rule and the `mItemNum > 1` visibility condition stay exactly as they are. The name is local, so nothing outside the method refers to it. There is no new behavior to test. A quick check that 5 still shows "5" and 1 hides the label is enough.